The report viewer chooses its display mode from the "disp" query string, using bare numbers 1 and 2 that say nothing about their meaning. Other report pages use similar unexplained numbers. Each mode value should have a clear name, so the code is easier to read and the values stay consistent across pages.

Right now the page reads the "disp" query string. If it is empty or equals "1", it calls fillRptAndDisp4NormalMode(1). Otherwise it calls fillRptAndDisp4NormalMode(2). Inside that method, `mode == 1` decides whether to fill the report from the original file under rptDirPath before displaying it. The same literal 1 appears in three places with no link between them, and nothing says that 2 means display only. I want named values in the shared RptConstant class: fillAndDispReprt for 1 and onlyDispReport for 2. The other pages are being moved to RptConstant names for their time formats and ODBC thresholds too.

Behaviour must not change. The constants have to keep the values 1 and 2. The comparison with disp still goes through ToString(), so "1" picks fill-and-display and any other non-empty value falls back to display only. A test should confirm that an empty disp and disp=1 both fill the report, and that disp=2 or any unknown value only displays it.